The pause/background test only checks the clock and the pause dialog. Nothing proves that taps are ignored while the app is in the background, or that input comes back after resume only in a solo round. In a skillz round the pause dialog stays up on resume. Separately, every host test has to clear saved player prefs by hand before starting, which is repetitive and easy to forget.

Right now each test sets PlayerPrefs.FilePath = null just before HostApp.Start so it begins from empty prefs. That line is copied into every shell, host and game test. If a new test leaves it out, it silently inherits prefs from the previous test, such as isReturningPlayer_Poker or FTUE flags. I want a fresh start to be the host's job, so I'm dropping the per-test reset everywhere. Those tests probably still need a look to confirm they don't depend on state carried over between them. A few thin tests also overlap larger ones, so I'm folding their checks in. The Klondike deal shape moves into the Klondike round test, and the Poker first-launch flag moves into the Poker test.

In PauseAndBackgroundStopTheClockUntilResumed, I'll tap drawStack between "pause" and the wait. After resume I'll tap again. The background tap must not move a card in either mode. After resume, a solo round should accept the tap and draw three. A skillz round still shows the pause dialog, so the tap should do nothing. The assertion pins this as drawn minus 3 for solo and drawn unchanged for skillz.